The day-step read methods (all three GetDayStepInfo overloads) only work if some earlier call has already left a database connection open. In connect mode they open nothing and just use whatever connection the object holds. When a read fails, the error is only logged, so callers get an empty list they cannot tell apart from "no steps". In connect mode these reads should manage their own connection and report failures through ErrorMessage, as the write methods do. The write methods should start each call with ErrorMessage cleared, so a leftover message is not mistaken for a new failure.

Right now every GetDayStepInfo overload builds its DataContext straight on Db.Conn. Nothing is opened first. The catch block only writes to CLogFile, and the method returns the empty list it started with. In connect mode that means the read depends on whatever state the last write method left Db in. A failed query looks exactly like an empty pattern. GetDayStepCount inherits this: a failed read counts as 0.

The other mutating methods (CopyStep, UpdateStepMessage, InsertStep, RemoveStep) each start their connect-mode path by setting Db to a new CSqLite. The sibling repositories handle their read methods the same way: assign a fresh CSqLite to Db, open it, and close it afterward. That pattern does not fit here. CopyStep reads the source pattern through GetDayStepInfo while its own connection in Db is still open. If the read replaced Db and then closed it, CopyStep would probably lose its connection partway through. So in connect mode the read uses a local CSqLite that is never stored in Db. It opens that connection, queries, and closes only that connection. Outside connect mode it keeps using Db as before and leaves it open, because the caller owns it there.

Failures need to be visible. If opening fails, I copy the connection's ErrorMessage onto the repository and return the empty list straight away. If the query throws, I set ErrorMessage to the exception message as well as logging it. The close has to run after the catch and not inside the try, so the local connection is released on the error path too. The same shape goes into all three overloads so they behave alike. I also update the doc comments. GetDayStepInfo now says it sets ErrorMessage. GetDayStepCount still returns 0 for a failed read, but its comment now points at ErrorMessage. CopyStep's comment notes that a failed read of the source leaves its reason in ErrorMessage.

For that to be meaningful, CopyStep has to begin with ErrorMessage cleared. Otherwise a message from an earlier call would look like a failure of this copy. I clear it at the top of CopyStep, UpdateStepMessage, InsertStep and both RemoveStep overloads, before the connect-mode branch. The read methods themselves do not clear it. A caller that wants to tell a failed read from an empty one should probably clear ErrorMessage first, and it is worth checking which UI callers do.

Edge cases need a look. In connect mode, CopyStep now briefly holds two SQLite connections to the same file. A plain read next to an open connection is probably fine, but if CopyStep has a write transaction open at that moment, locking needs to be checked. These read methods call Open() and Close() with no arguments, while the holiday and pattern repositories use Open(false, true), and the holiday repository uses Close(true). I keep the defaults here, but it is worth confirming those defaults suit a short read.

Tests should cover these cases:
- In connect mode, a database that cannot be opened gives an empty list plus a non-null ErrorMessage.
- A query that throws leaves the exception text in ErrorMessage.
- In connect mode, CopyStep still copies the source steps, and Db is untouched by the nested read.
- Outside connect mode, GetDayStepInfo reads through a pre-opened Db and does not close it.
- Each write method starts with ErrorMessage null, even after a previous failure.